In the HexFileWriter tests, the layout test writes the model to a temporary file and reads the bytes back using its own inline try/finally. Further down the class, a private helper already does exactly the same thing. Two copies of the temp-file logic can drift apart. I'd like the test class to have one place that performs a save and returns the bytes, with that helper near the top where readers look first. Test behaviour should stay the same.

The layout test builds a DeviceModel with a function code group and a shaft item named "X". It then gets a temp path from Path.GetTempFileName, calls new HexFileWriter().Save, reads the file back with File.ReadAllBytes, and deletes the file in a finally block. The private static Save(HexFileWriter, DeviceModel) helper, placed after that test, has the same try/finally body and returns the bytes directly. That helper is probably used by the tests that follow. So the duplication is in this one test, which never got switched to the helper.

I'll move the helper up next to Bytes and ahead of Follow, so all the small utilities sit together before the facts that use them. The layout test body then becomes a single call, Save(new HexFileWriter(), model). I'm keeping the HexFileWriter parameter instead of constructing the writer inside the helper, because the other callers may pass a configured writer, and changing the signature would mean checking each of them. Cleanup stays the same: the finally still deletes the temp file even if Save throws. The offsets and assertions don't change, because the bytes come from the same writer call. No new test is needed. The existing assertions already pin the output: the header and slot positions, the Follow checks, and the two trailing check words in the last four bytes.